Zooming and rotating the tracking display interfere with each other. After the map has been rotated, the allowed zoom range shifts. Near a quarter turn, zoom can be refused entirely or allowed far beyond its intended limits, because the check depends on the rotation. Dragging to rotate is also unreliable: a drag that crosses the horizontal line through the centre of the view counts the step wrongly, so the map jumps or turns the wrong way. Zoom limits should depend only on the real scale, and mouse rotation should follow the pointer smoothly in every direction.

Today checkZoom clones the transform, applies the zoom to the copy, and accepts it only if the copy's matrix Elements[0] lies between 0.001 and 1000. Elements[0] is the scale times the cosine of the rotation, so the accepted band depends on the angle. At 90 degrees it is near zero and every zoom is refused. Past 90 degrees it is negative and never passes. TransformSpace has a unitLength property: the square root of the absolute determinant, which gives pixels per world unit whatever the rotation. Testing that against the same 0.001 and 1000 bounds is the direct fix. I keep the trial-copy approach so the live transform is untouched when the zoom is rejected. I also update the doc comment, which currently describes the x-scale test.

For mouse rotation, Angle's two-point constructor uses Atan2 and returns a value in (-pi, pi]. The current code adds the two angles instead of subtracting them whenever their signs differ. That is wrong for any small step across the zero line on the right-hand side of the centre, and only happens to look plausible elsewhere. The correct step is the plain difference wrapped into (-pi, pi]. Subtract once, then add or remove 2π if the result falls outside that range. Only a step across the ±pi boundary on the left side is wrapped; a small step across zero on the right is already a small difference. The existing clamp of the accumulated rotateAngle to within one full turn stays.

Tests should cover two things. First, zoom in and out should still be accepted after rotating about 90 and 180 degrees, and rejected past the bounds. Second, a mouse drag crossing the horizontal on either side of the centre should produce a small rotation in the expected direction.